Finished runs post their scores under the device's own guest user from app registration, so the global leaderboard fills with GUEST_ rows instead of the signed-in player. Scores should only reach the board under the player's social login, one row per player that moves when they beat it. Runs without a sign-in should leave the board unchanged.

When the app access token comes back, the code fills in userId from result["id"] if it is still null. That means that until a social login, the device's registration user owns the posts. The score write then goes through the plain Post("/batch", requests), which uses the app-level credentials. So every unsigned device gets its own GUEST_ row. To fix this, I drop that fallback so userId only ever comes from the social login. I also send the /batch request through rest.Post with the request headers, setting Authorization to "Buddy " plus userAccessToken, so the write is made as the signed-in user. Without a login there is no user token. The "Posting score to Buddy" log still appears, but the write probably does not land, and that is the wanted outcome. I should check what the OwnScore callback and the leaderboard refresh do in that case.

Separately, InternetChecker reads serverUrl through reflection on a private serialized field, and the tests set it through a reflection helper. Making serverUrl a public field keeps Unity serializing it and removes both workarounds.

The test should cover three things. An unsigned run should leave the board's scores the same. A signed-in run should produce exactly one FACEBOOK_ row carrying the profile's best score. A later, better run under the same login should move that same row rather than add a new one.